In FuelEngineNode, the FuelUsed and GetAverageCylinderTemp methods each accumulate into a local named just "num", which says nothing about what is being summed. Readers of this engine code should be able to tell at a glance what each accumulator holds, without changing any behavior.

Both methods loop over Cylinders and sum a per-cylinder value into a local called num. In FuelUsed it is the fuel rate from GetFuelPerSec(relativeRpm, true), and in GetAverageCylinderTemp it is HeatFraction, skipping overheated cylinders when includeOverheated is false. The shared generic name hides the fact that one is a per-second fuel total and the other a heat sum that gets divided into an average. I'm renaming them to totalFuelPerSec and heatSum. Pulling the loops into a shared helper would be more churn than the readability gain is worth.

This is a pure rename, so the logic stays exactly as it is. That includes the early return of 0, the skip condition, and dividing by the full Cylinders.Count even when overheated cylinders are excluded, which the existing comment already explains. Both locals stay method-scoped, so nothing outside needs updating. Existing tests of fuel use and average temperature should pass unchanged, and no new test is needed.